The stage list reply handler in the lobby still reads fields from the incoming packet through the old accessor names. The packet reader and the other commands are moving to a different naming. The handler needs to follow that naming so the project keeps building. The fields it reads, and their order, must stay exactly the same.

`LobbyAreaStageListCommand.Request` starts the packet and reads an int result. On an error it shows a message box and returns with no callback. Otherwise it reads a second int, the area, and then loops. Each pass reads a short stage id and stops when the id equals `eSTAGE.MAX`. Every record before that carries three ints: score, clear rate and clear time. The packet accessors used here are being renamed to a pop-prefixed form across every command at the same time, so this handler has to switch too or it probably stops compiling. I could keep the old names as aliases on the reader, but two names for the same read invite drift. A one-to-one rename keeps every command reading one way.

The risk is changing the wire layout by accident. The stage id must stay a short read and the other five fields int reads, in the same order. The loop must still compare against `eSTAGE.MAX`. The same sweep touches the other commands that use the reader, along with the shared item and partner parsing helpers they call; those call sites probably still need a look. A test should feed an OK result, an area, two records and the terminator, and check the resulting list. It should also cover an immediate terminator, which gives an empty list, and a non-OK result, which must make no callback.